The webservices.sabre project fails to build because DescriptiveBillingInfoPNRB and DescriptiveBillingInfoPNRBNameAssociation are declared twice in the same namespace. The second copies sit in DesignatePrinterRQ.cs. I want a single definition of each, so the namespace compiles again and the serializer classes do not drift apart.

This file declares DescriptiveBillingInfoPNRB (with its XmlIgnore-marked opSpecified flag) and DescriptiveBillingInfoPNRBNameAssociation (with AssociatedName) inside webservices.sabre. The same two types are also generated in DesignatePrinterRQ.cs. Two partial-less declarations of one type in one namespace and assembly cause a duplicate-definition error, so one copy has to go. The DesignatePrinterRQ.cs copy is the one that gets built, so it is the one I keep. Here I take the two classes out of compilation by wrapping each in #if false, with a short comment saying where the live copy is. That keeps the generated text close by if a regeneration or a diff against the WSDL is needed. I am not renaming the types or moving them to another namespace, because other types probably refer to them by these names and XML serialization depends on them.

Before relying on this, I still need to confirm that the two copies match in fields and attributes, especially opSpecified and AssociatedName. Otherwise serialization of this file's request types could change without notice. Other generated files in the namespace may have the same clash and should be checked too. A test should build the namespace cleanly and round-trip a request that uses DescriptiveBillingInfoPNRB through XmlSerializer.